Callback parameters in the Facebook provider are all named `obj`. That name says nothing about what the callback receives, so the login flow is harder to read than it should be. The callbacks should name what they get, the user or the friends, with no change in behaviour.

Right now `OnSelfRetrieved` takes an `FBUser` called `obj`, stores it in `_self`, and calls `LoadFriends`. `OnFriendsCompleted` takes an `FBUser[]` also called `obj`, stores it in `_friends`, and triggers `FacebookEvent.LOGGED_IN`. Those bodies are fine. The only problem is that `obj` hides which value is which, and both parameters share the same vague name. I'm renaming them to `self` and `friends`, which matches the fields they fill. `self` is not a C# keyword, so it compiles without `@`.

This is a local rename, so callers are not affected. The method-group references such as `new GetMe(OnSelfRetrieved, OnError)` bind by signature, not by parameter name. The score extension has the same kind of unclear name: its merged array is called `newSelf` but holds the friends plus the user, so I'm renaming that to `friendsWithSelf` as well. No test changes are needed. The existing login flow should behave exactly as it does now.